The camera shows about twice as much of the level as intended. On a 16:9 screen the view should match the 480x270 reference frame at 30 pixels per unit, but it spans double that height. Zoom should match the reference frame, and narrower screens should keep the full width.

In both branches the camera script sets Camera.main.orthographicSize to GAME_HEIGHT / 1 / PIXELS_TO_UNITS. With a 270-pixel height at 30 pixels per unit, that gives 9 on wide screens. For narrower screens it multiplies by aspectratio / currentaspectratio, so 4:3 ends up at 12. Unity's orthographic size is half the vertical extent of the view, so 9 shows 18 units, which is 540 pixels of art. That is double the reference height. The divide by 1 looks like the place where the halving was meant to be.

The fix is to divide GAME_HEIGHT by 2 in both branches. Wide screens then get 4.5 and 4:3 gets 6. The narrow branch still scales the corrected base, so the full width stays visible. The comment explaining the numbers needs updating too. A test should assert that orthographicSize is 4.5 on a 16:9 screen. Anything that relies on the old zoom, such as camera bounds, probably still needs a look.